The port-key helper class is named ControlHandlerF, and that name does not match its own summary comment, which calls it ControlHandler. Give the class the name its summary already uses, so the name reads clearly wherever callers and tests use it, with no change in behaviour.

The helper class is declared as ControlHandlerF, marked as a static class in a comment. Its summary says ControlHandler. It is unclear what the trailing F was for. PortTextBoxKeyPress returns false only for Backspace or when the edited text parses as a ushort, and callers set e.Handled from it to drop other keys. I am renaming the class to ControlHandler to match the summary. I am not adding an alias or wrapper, because the class is internal, so every caller is inside the project.

This is a pure rename and the method body stays the same. I still need to update every reference: the _softPortTextBox_KeyPress handler, the port-box KeyPress handler in SwitchRME.Link, and the tests. I should search for any other uses I have not found yet. The existing test cases stay as they are and should still pin down the same behaviour. With text "6553" and the caret at 4, '5' is allowed, '6' and 'a' are rejected, and Backspace is allowed. With "99999" fully selected, '1' is allowed.